In the PDF tests, the ECG and measurement helpers each repeat the same steps after building a design. They combine the output path with the temp directory, call WPDF_Writer.WritePDF, assert success with the error message and return the path. The duplication makes every new design type another copy to keep in sync. I want both helpers to share one path for writing and checking the PDF, with test behaviour unchanged.

The two test helpers build different designs. One is a WDR_ECGDesign set to GARTEFEN_3Ch1Rh, the other a WDR_MeasDesign set to GARTEFEN_Default. After calling RefreshData they do identical work. Each joins _Dir with a fixed file name ("ecg.pdf" or "meas.pdf"), calls WPDF_Writer.WritePDF(design, path, true), asserts result.IsSuccess with result.ErrorMessage and returns the path. I'll pull that tail into a private helper that takes the design and a file name. Both callers then reduce to building the design and returning the helper's result.

The parameter type has to cover both designs. I'm using WDR_Design, which probably is the common base that WritePDF accepts. I should confirm that both design classes derive from it and that WritePDF's signature takes it. That type lives in GARTEFEN.WildRose.Drawing.Container, so the file needs that using directive. The file names, the success assertion and the returned path stay exactly as before. The existing tests that render and inspect these PDFs should keep passing unchanged and pin down that nothing moved. No new test is needed.